The tap handlers in Gameplay, OnTapDown and OnTapUp, name their screen-position parameter "toughPos", which is a typo for "touchPos". It reads oddly and makes the input code harder to search and understand. Rename it so the parameter says what it holds. Behaviour must not change.

Both OnTapDown and OnTapUp take a touchId and a Vector2 screen position named toughPos. Each passes it straight to RectTransformUtility.ScreenPointToLocalPointInRectangle, along with the main canvas RectTransform and m_mainCanvas.worldCamera, to get a canvas-local point. That is the parameter's only use in each method. The name is plainly a misspelling of "touch", so the fix is a local rename to touchPos in both signatures and both call sites. Nothing else in the method bodies changes.

In C# a parameter rename keeps the signature's types and order, so positional callers are unaffected. The one thing that could break is a caller using a named argument such as toughPos: value, so I'll search the project for the old name to rule that out. The event registration that feeds these handlers probably binds by delegate type, which doesn't care about names. No new test is needed. The check is that the project compiles and that tap and drag handling still produce the same m_beginDragPos and result-scene behaviour as before.